On the corporate sites, the breadcrumb links on the English news page point to a hard-coded "/En/" folder. The same kind of hard-coding sits in the product, invite-info and search pages of both editions. A visitor can follow a class link or run a product search and land in a different language edition from the one they were browsing. Links and redirects should stay inside the edition currently being shown.

The English news page builds its breadcrumb with a StringBuilder. For the first-level class it appends a link to "/En/News.aspx" with CorpNewsClass1_ID and UserInfo_ID. For the second-level class it appends another "/En/News.aspx" link carrying UserInfo_ID, CorpNewsClass1_ID and CorpNewsClass2_ID. The folder is a literal, so the breadcrumb only points at the right place when the page really is served from /En. The Cn product and invite-info pages and the Cn and En search-box include controls hard-code "/Cn/" or "/En/" in the same way. This probably matters because these classes get reused or reached under the other edition's folder.

BasePage.Folder already exposes the current edition's folder name. I will build each path from it instead of adding per-page constants or guessing the folder from the namespace. Everything after the folder, including the query strings and the empty catch blocks, stays as it is. I need to apply this consistently to the product breadcrumbs, the invite-info breadcrumbs, the class-3 NavigateUrl and both productImgbtn_Click redirects. A test should pin two things. First, the Cn product class link renders with the /Cn/ prefix and lists the Chinese product. Second, a search posted from the /En home page redirects to "/En/Product.aspx?txtTitle=…" and shows English products but not Chinese ones.